The custom file-based output cache builds the cache file path from a key in three places: Get, Remove and Set. Each copies the same format expression. If the naming scheme changes in one place and not the others, Set would write files that Get and Remove never find, and nothing would report the mismatch. Key-to-file mapping should be defined once, with no change to how files are named today.

Right now Get, Remove and Set each build the path the same way. They take cachePath, append the key passed through Uri.EscapeDataString, and add ".binary". Set carries a comment explaining the mapping, that key "abc" lands in C:\Cache\abc.binary. The other two just repeat the expression. The three are identical today, but only by convention. Get deletes expired files and returns null for missing ones, and the output cache treats that null as a miss. So if the copies drifted apart, every lookup would quietly miss instead of failing.

I'll pull the expression into one private helper that takes the key and returns the path. I'll move the comment onto the helper, since that is where the mapping now lives. Get, Remove and Set all call it. Keeping it an instance method rather than static keeps it next to cachePath, so how that field is set up stays untouched. The resulting strings must be byte-for-byte what they were, so files already on disk stay reachable.

A test should pin the mapping. A key like "abc" should give cachePath plus "abc.binary". A key with characters that need escaping, such as a slash, should come out escaped. And a Set followed by Get and Remove with the same key should find the same file.